The http and ftp algorithm sources each keep their own copy of the address, user name and password, plus identical code that turns a relative file path into an escaped file address. The two copies can drift apart, so a fix made in one may never reach the other. I want that shared state and address building to live in one place, with the behaviour of both sources unchanged.

Right now HttpAlgos and FtpAlgos both derive directly from RemoteAlgoSource. Each declares its own Url, User and Password properties with private setters and sets them in its constructor. Each Fetch also builds the request address the same way. It trims trailing slashes from Url, adds one "/", and joins the relative path's '/'-separated segments after escaping each with Uri.EscapeDataString. That LINQ Select is the only reason both files import System.Linq. The duplication is exact, so I'll pull it into an abstract intermediate class between RemoteAlgoSource and the two concrete sources. That class holds the three properties, a protected constructor that sets them, and a protected helper that returns the file address.

I prefer an intermediate class to a static utility method because the properties themselves are shared too, not only the address logic. The public Url, User and Password getters stay, so callers reading them still compile. Each Fetch keeps its own protocol details. Http sets credentials only when User is non-empty. Ftp always sets credentials, uses binary mode and uses the download method. After this, both files can drop the System.Linq import. A test should check that the generated address is unchanged. Cases to cover are a base URL with and without a trailing slash, and path segments that need escaping, such as spaces. The check should show that '/' separators are kept while the segments are escaped.